The search condition check shows the wrong warning: when the end time is earlier than the start time, users are told to check the date, and when the end date is earlier than the start date, they are told to check the time. Each warning should name the field that is actually wrong, so users know what to fix.

The validation compares dtaConditionTimeTo against dtaConditionTimeFrom and then dtaConditionDateTo against dtaCondidionDateFrom, using ToBinary. Each failing comparison shows a MsgBox and exits. The messages are swapped. The time comparison says "날자오류" (date error), and the date comparison says "시간오류" (time error). The fix is to exchange the two strings so each warning matches its own comparison. I am leaving the comparisons, their order and the Exit Sub behaviour as they are. The misspelled dtaCondidionDateFrom name probably refers elsewhere too, so renaming it is out of scope.

The existing comment says the time check compares whole DateTime values, date part included, not only the hour and minute shown. That means the time warning can fire for reasons the user cannot see on screen. Even so, the message should still say "time", because that is the control being checked. A test should set only the time range backwards and expect the time message, then set only the date range backwards and expect the date message.